When many log entries are written in quick succession from pool threads, some appends to the log file fail because another writer still holds the file. Entries then go missing or get diverted to the Windows event log. Every entry should land in the file, complete and in one piece.

Right now the append method calls File.AppendAllText directly. Writes probably arrive from thread pool threads, so two of them can open the same file at once, and the second fails with an IO error. The catch then falls back to the Windows event log when Config.WindowsEventLogName is set, and otherwise drops the entry silently. Under a burst of large entries this loses data. I'll guard the append with a single static lock object so appends in this process run one at a time. I prefer this to retrying on IOException, which only narrows the window and can still interleave or drop entries.

A static lock does nothing against other processes writing the same file. While I'm in the fallback, I'll also dispose the EventLog instance, which is currently leaked on each failure where Config.WindowsEventLogName is set.

The test should write many large entries, say 500 of 10,000 characters each, and check that the log file ends up with exactly the full concatenated content. It should read the file with shared access while polling, so the reader doesn't cause failures of its own.